UI code, such as the tooltip and tutorial entrance animations, the worker heads and the editor windows, drives objects through the transform data component using names it does not offer today. These include move, setLocalPosition, localX/localY/localZ, updateable and setTextureRotation, so those callers cannot be wired up. The UI also needs two things the component cannot express. One is a position offset applied on top of the logical position. The other is an extra Z rotation that can be switched on. It should also be possible to keep the component from overwriting X/Y, so another mover can own them while depth ordering still holds.

Right now ApplyTransform writes GetOutputPosition() straight to the target. In the branch that computes PosZ from the layer number and SortOrder, it writes to localPosition. Otherwise it writes to the world position. It then records PosX/PosY/PosZ as the last values, from which previousPosition is built. Rotation is written as Euler(0, xzAngle, angle), and only when angleDirty or xzAngleDirty is set. The component cannot shift the applied position without changing its logical position. It cannot leave X/Y alone, and it cannot add an extra Z angle.

I want the offset applied only when the position is written, not folded into PosX/PosY. That keeps the logical position clean. lastX/lastY and previousPosition are still taken from PosX/PosY, so anything reading movement deltas is not skewed by the offset. I'll add a small helper that takes the target's current position. It returns GetOutputPosition() plus the offset, or, when dynamicPositionXY is off, the current X/Y combined with the new Z. Z still has to follow the layer/sort-order computation so depth ordering survives while someone else moves the object. Both write sites in ApplyTransform call the helper with the matching current value: localPosition in one branch, position in the other.

For rotation I'll add rotationDeltaZ to angle only while addRotationDelta is true. Because rotation is written only when a dirty flag is set, the setter for the delta has to set angleDirty. Otherwise a new delta would not appear until something else touched the angle.

The component is pooled, and reset already clears Target, previousPosition and SortOrder. The new state has to be reset too: offset to zero, dynamicPositionXY back to true, addRotationDelta false, delta zero. A recycled object must not inherit a stale offset or a frozen X/Y.

Most of the remaining work is thin forwarding members so callers compile against the names they use. move, setLocalPosition and the single-letter A(Vector3) map to SetPosition. localX/localY/localZ and localPositionX map to PosX/PosY/PosZ. a(x, y) maps to SetScale, A(float) to SetAngle, and a(float) and setTextureRotation to SetXzAngle. dqu and updateable map to IsEnabled, hasLocalModifications to UseLocalPosition, and myAABBIsDirty to scaleDirty. Some of these names, like dqu, A and a, are unclear, but the callers use them. The overloads differ by parameter types, so resolution is unambiguous. bottomOffset shares the X component of the offset with localPositionOffsetX. I'll note that in a comment, since setting one changes the other. Callers elsewhere, probably the UI animation code and editor windows, still need a look to confirm each one maps to the intended behaviour.

A test should pin down several things. With an offset set, both the local-position branch and the world branch write PosX/PosY plus the offset. previousPosition stays free of the offset. With dynamicPositionXY off, the target keeps its existing X/Y while Z still updates. Setting a rotation delta with addRotationDelta on changes the Z Euler angle on the next ApplyTransform, without a separate angle change. With addRotationDelta off, the delta has no effect. After reset, all four new fields are back at their defaults.